Other code refers to these exception IDs by other names: file already exists, quota exceeded, storage quota exceeded, and document just opened. Those names are missing from the enum today, so that code does not compile. Each must map to the same numeric ID as its existing constant.

The ExceptionIdEnum nested in the OnlineBase namespace currently defines only upper-case constants: NONE = 0, FILENAME_ALREADY_EXISTS = 1, INVALID_FILENAME = 11, STORAGE_QUOTAEXCEEDED = 25, DOCUMENT_NOT_FOUND = 26, PART_NOT_FOUND = 27 and DOCUMENT_RELOADED = 28. Callers elsewhere probably use other spellings: FileAlreadyExist, QuotaExceded, Err091StorageQuotaExceeded and DocumentJustOpenend. Renaming the existing members would break whatever already uses the current names, and those callers still need a look. Adding alias members set equal to the existing constants keeps one numeric value per error, and the ExceptionId property keeps working unchanged. The odd spellings must be kept exactly as callers write them. Because the enum members are comma-separated, DOCUMENT_RELOADED now needs a trailing comma.

One edge case is that ToString on an aliased value can return either name. Any code that turns these IDs into text, or parses them back, should be checked. A test should assert that each alias equals its base constant numerically, for example DocumentJustOpenend == DOCUMENT_RELOADED == 28.